The drive-mapping and shortcut code in this window is cluttered with casts that add nothing. The main window is reached through a cast on nearly every line that sets the cursor, reads the title or font, or passes an owner to a message box, and the result of a network-drive mapping call goes through two casts before it is matched against error codes. This noise makes the handlers harder to read and review. Simplify these spots so the code says only what it needs to, while cursor handling, dialogs, error matching and drive mapping behave exactly as before.

Each callback here follows the same pattern. OnMapSharesFinished, OnDisplayResult, OnMapNetworkCredentials, OnDesktopShortcutCreated, OnMapAllNetworkShares and the shortcut-creation path reset or set the wait cursor on Application.Current.MainWindow and toggle IsEnabled on its content. Some also show a MessageBox that uses the window's Title or copy its FontFamily. Every one of these writes (Application.Current.MainWindow as Window) first. MainWindow is already typed as Window, so the `as` does nothing except suggest a null-producing conversion that cannot happen. Some MessageBox.Show calls already pass Application.Current.MainWindow with no cast, and credentials.Owner is set the same way, so the file is inconsistent too.

Nothing is actually broken. The cost is readability: a reader sees `as Window` and looks for the case where the cast fails, but there isn't one. I'll drop the cast wherever only Window members are used: Cursor, Title, FontFamily and the MessageBox owner argument. The one place I keep a cast is in OnMapAllNetworkShares, where PART_SharesTab is reached through `as MainWindow`. That member exists only on the derived class, so the cast is needed there. The ((UIElement)...Content) casts also stay, because Content is typed as object and IsEnabled needs UIElement.

The other redundancy is in the mapping loop. NetworkAPI.MapNetworkDrive returns an int, and the switch converts it with (NetworkAPI.ErrorCodes)(UInt32)result. The intermediate UInt32 step probably mirrors an enum whose underlying type is uint. C# already allows an explicit conversion from int straight to any enum type, and in the default unchecked context the bit pattern is kept. So a single cast to NetworkAPI.ErrorCodes should give the same value for every result, including large codes that show up as negative ints. The cases, such as ERROR_SUCCESS, still match the same values. If the project turns on checked arithmetic somewhere, that needs a look. I believe the direct enum cast and the two-step cast go through the same underlying int-to-uint conversion, so they would fail or succeed together.

The same tidy-up touches a few other files, and I want them all to match. The drive-result handler there casts to MainWindow only to set Cursor, so it can use the base property directly. The location-saving code wraps Convert.ToInt32 in an extra (int) and goes through a temporary Point variable, both of which can go. LEDStatus returns the literal 0xffffffff as its "no status" sentinel; UInt32.MaxValue says the same value more clearly, and the doc comment should match. In NetworkAPI.MapNetworkDrive, the (ResourceScope)0 and (ResourceUsage)0 arguments can be a plain 0, because the literal zero converts implicitly to any enum.

I'm avoiding any bigger refactor, such as a helper that sets the busy cursor and disables the content. It would cut repetition, but it changes structure, and I want this pass to be purely mechanical and easy to check by eye. Each edit should compile to the same behavior.

For verification, the main goal is proof that nothing changed. The build should succeed with no new errors. A quick manual run should show the wait cursor during mapping and shortcut creation, the pointer returning afterwards, and message boxes still owned by and titled after the main window. If a test touches the error path, it should pin down that a failure code from MapNetworkDrive reaches the same switch branch as before, and that LEDStatus still returns UInt32.MaxValue when CanToggleIdentifyLED is false.